The per-channel measurement status checks compare against a bare literal 1, which is only explained by a Japanese comment ("measurement started, no data received"). Express this state the same readable, named way the rest of the project's communication status values are meant to be used, without changing behavior.

In the switch over channel numbers 1 to 3, each case returns early unless the matching MeasureCommStatusM1, M2 or M3 equals 1. When it does, the case resets the corresponding MeasureTimeMsecCnt counter to zero. The literal 1 means "measurement started, data not yet received", but only the comment on case 1 says so, and cases 2 and 3 have no comment. That makes the three checks easy to misread or change inconsistently. I'll compare against Define.CommStatus.MEASURE_RCV_START instead. It probably already exists, since nothing else changes with this file, but I still need to confirm that it equals 1 and has a type that compares cleanly with the status fields.

I'm keeping the switch structure, the early returns and the default case exactly as they are. A helper that takes a channel index would hide the three fields behind one lookup and goes beyond a readability fix. The comment stays, since it still says what the state means. A test should set each channel's status to the started value and to some other value, then check that the millisecond counter resets only in the first case.